In this data-model class, the getters for the translated description, the HTML help file and the name all keep their result in a local called simply `text`. Several sibling data-model classes have the same accessors and are being tidied at the same time. A reader cannot tell at a glance which value each method is building, and the same generic name shows up in three nearly identical blocks. The wanted outcome is locals whose names say what each accessor returns, matching the siblings, with no change at all to behaviour, return values or public signatures.

Right now `get_description`, the HTML-file getter and the name getter all follow one pattern. Each calls `CheckDataModelDisposed`, then starts a local `text` at the empty string. It sets `hasModul` when `mGroup`, `mGroup.channel` and `mGroup.channel.modul` are all non-null. Only then does it replace `text`, using either `GetTranslatedText` or `GetTranslatedFile` with the id from `mDescCollection` ("description", "html" or "name"). A null id is passed through `TolerateNull` with a default of 0. The logic is fine. The problem is readability: three blocks differ only in key and lookup method, and the shared local name hides which one you're reading.

I'll rename the locals to `descriptionText`, `htmlFile` and `nameText`. These match the names the sibling classes use for the same accessors, so all the data-model types read alike. `htmlFile` fits because that getter calls `GetTranslatedFile`, not `GetTranslatedText`. I considered merging the three bodies into one helper that takes the key and lookup method, since the duplication invites it. I'm keeping this step to a pure rename so it stays easy to review and can't shift behaviour. Any merge would also have to cover the siblings, whose null-check layouts differ.

Edge cases don't change. The empty string still comes back when any link in the chain is null, and a missing id still maps to index 0. Each local is confined to its own accessor, so nothing elsewhere refers to it. No test should need to change. Existing tests, if there are any, should still pin down two things for all three accessors: an empty result with a broken group chain, and a translated result when the module is present.